A car's full nitro count and full KERS energy are not exposed anywhere on the car type. Code that refills the car, or shows how full it is, cannot ask the car for its maxima. Those values should come from one place so every caller agrees on them.

The car type in namespace game carries the current values in its public fields `nitro_` (an int) and `kers_` (a float). Nothing on it says what "full" means. Callers elsewhere probably have to hard-code their own limits, and those copies can drift apart. I'll add two private constants, a nitro maximum of 3 and a KERS capacity of 100. Each gets a public getter, `GetNitroMax()` and `GetKersCapacity()`, in the same style as the existing `GetTire()`. Keeping the constants private and exposing methods leaves room for the values to depend on level or body style later without changing any caller.

The getters do not clamp `nitro_` or `kers_`. Any refill or consumption code still has to enforce the limits itself. I still need to search the other files for literal 3s and 100s tied to nitro or KERS and switch them to the new getters. A test should pin down that the getters return exactly 3 and 100.0f, and that refilling a car stops at those values.